Several local variables and fields in the projectile code, and in the related block and effect code, have names that hide what they hold. Examples are `i` for a ray length, `newMyStickyFX` for the particles spawned on a hit, and `temp`/`need`/`get` prefixes on cached components and lists. Anyone reading this code has to work out each name's meaning from how it is used. The names should say what the values are, and behaviour must not change at all.

In `CheckAreaForCollisions` a float called `i` holds 1.75 and is passed as the distance to four `Physics2D.Raycast` calls (down, up, left, right). The name reads like a loop counter, so I'll call it `rayLength`. Further down, the ParticleSystem taken from the spawned object is called `newMyStickyFX`, which has nothing to do with what it is. It is the hit effect that gets placed 10 units toward the camera, put on the "foreground" sorting layer at order 2, then stopped and replayed. `hitParticles` describes it. The related files follow the same idea. Components looked up once and kept become `cachedGridBlock` or `cachedGridBuilding`. The lists in `GetBlocksAroundBlock` become `neighbourTransforms` and `seenBlockIds`. The coroutine argument `frames` becomes `framesPerSecond` to match the property it sets.

These are pure renames of locals, private fields and parameters, so nothing outside each method or class depends on them. I'm not folding the repeated `GetBlock` calls into one or otherwise restructuring anything. Mixing renames with logic changes would make it hard to check that behaviour is unchanged. Every use of each renamed identifier in its scope has to change with it, including the nullable caching checks, and compiling the project is the real check for that. Behaviour is the same by construction, so no new test is needed. Any existing tests for the collision check and the hit effect should still pass unchanged.